A RenlavanReportRunner created before the plugin registers its report services never finds its service. It stays null for the runner's whole life, so reports from that runner fail. The runner should find the service whenever it runs, whatever the startup order.

Right now the RenlavanReportRunner constructor calls ReportServiceManager.Instance.GetReportService(serviceId) once and casts the result to RenlavanReportService. It stores that in a get-only Service property. If the runner singleton's Instance is first read before the plugin's Load runs RegisterReportServices, the lookup returns nothing and Service is null for good. The plugin Load carries a comment warning about this ordering, which makes the setup fragile. Enforcing the order there is one fix, but any early touch of Instance would bring the bug back.

Instead I'll keep only the service Id in a field and make Service an expression-bodied property that does the lookup on every read. It still returns null when the registered service is not a RenlavanReportService, and I'll say so in the comment. The ordering comment in the plugin's Load then needs to say the runners look services up when they run a report. Callers that null-check Service still work. Callers that cache it should probably be checked. A test should build a runner, register the service afterwards, and confirm Service is then found.